Some local names in the support-upload and device-information code mislead readers. The loop that picks the newest files from the Backups folder calls them "design" files. The variable holding the data directory path, with its trailing backslash, is called `nameModel`. `GetDeviceInformation` takes a vague `stringIn` parameter, which its comment calls `strIn`, and stores the WMI class it opens in a variable called `processor`, although any WMI class name can be passed in. These names should say what the values are, so the code is easier to read and review. Behaviour must not change.

Today the upload routine sets `maxFilesToSend` to 2 and calls `GetMostRecentFileListFromFolder("Backups", "")`. It then adds each returned name through `tryAdd` until `filesSentCounter` reaches the limit. The result goes into `designFileNames`, and the loop variable is `designFileName`. Nothing here deals with design files. These are backups, and the comment just above the call says so. Later, `GetDataDirectory() + "\\"` is stored in `nameModel`. Every default, shutdown, exception, alert, chart and BPLUS layout file is built by appending a file name to it, and `Custom4.xml` is built the same way. The name gives no hint that it holds a directory path.

`GetDeviceInformation` is the third case. The comment above it talks about `strIn`, but the parameter is actually `stringIn`. The value is used as a WMI class name: it is printed as a header followed by a colon and then passed to `new ManagementClass(...)`. That object is called `processor`, even though the method enumerates instances and properties of whatever class it receives. A reader could easily assume it only handles processor data.

The fix is pure renaming. `designFileNames` and `designFileName` become `backupFileNames` and `backupFileName`, and `nameModel` becomes `dataDirectoryPath`. In `GetDeviceInformation`, the parameter becomes `className` and `processor` becomes `managementClass`, and the comment is updated so it names the parameter correctly and says it is a WMI class. I considered removing the path variable and calling `GetDataDirectory()` inline in every `tryAdd`. I am not doing that because it would compute the same value two dozen times and clutter the list. Using `Path.Combine` would be tidier, but it could change how separators are handled, and that would go beyond a rename. The string concatenation stays exactly as it is.

Because C# rejects a local in a nested scope that shares a name with a local in an enclosing scope, I need to check that `backupFileName`, `backupFileNames` and `dataDirectoryPath` are not already declared elsewhere in this method. That includes the sibling loop that comes just before the data-directory block. I also need to check that `className` and `managementClass` do not clash with fields or other locals that `GetDeviceInformation` can see.

A parameter rename can break callers that use named arguments. I still need to look at every call to `GetDeviceInformation` for `stringIn:`. Positional calls need no change. `fileLocationPath` and the `_...FileName` fields stay as they are, and so does the `tryAdd` call order, so the collected file list keeps the same order.

A test should confirm that nothing observable changes. With a fixed data directory and Backups folder, the set and order of paths passed to `tryAdd` should be identical, and the number of backup files picked up should be the same. For `GetDeviceInformation`, calling it with a known WMI class should produce the same text, beginning with the class name and a colon and then listing the readable properties for each instance. A clean build is the main check that no reference was missed.